The header comment still lists editions among the enums this file holds, but it no longer holds one. The rule-set helper's summary calls the calculation school 宗派 when the rest of the tool says 流派. Both comments should describe the file accurately and use the tool's own terms.

The file header says it holds enums for editions, screens and themes. The edition enum has probably moved elsewhere or been dropped as part of the wider work, so that description is now out of date. I'm narrowing it to screens and themes. The XML summary on RuleSetAxisLabels calls the calculation school 宗派 ("sect"). 流派 is probably the term the pickers and other labels use for the same idea, so I'm switching to it to keep the vocabulary consistent.

These are comment-only edits, and nothing in the helpers' behaviour changes: Labels, Parse and LabelOf stay as they are. No test is needed for comments. It is still worth checking that the edition enum really has no remaining definition or uses in this file. I should also search the project for other stray 宗派 wording in user-facing strings, because a comment fix alone would leave any visible mismatch in place.